Drilling estimate reference records accept ranges that run backwards, with offset-from-vertical "to" below "from" or horizontal-section length "to" below "from", and show no error. Ordinary estimates already flag this. Drilling estimates should give the same field messages so bad ranges are caught before saving.

ValidateOffset and ValidateHorizont both cast context.ObjectInstance to RefEstimate. For any other object they return "Convert error" for the member. A RefDrillingEstimate fails that cast, so its offset and horizont ranges are probably never checked for order. I also need to look at whether RefDrillingEstimate carries these validators on its properties. If it does, it would see "Convert error" even for valid values. Rather than write a second pair of validators, I'll let the existing ones also accept RefDrillingEstimate. They will pick the from/to values from whichever type matched, and anything else will still get "Convert error". Reusing them keeps the messages identical.

The null checks stay. A range is flagged only when both ends have values and to is strictly less than from, so equal ends pass. The test should build a drilling estimate with offsets 800 and 1200 and expect no error on OffsetFrom or OffsetTo. Setting OffsetTo to 500 should put "Некорректно указан отход от вертикали" on both fields. Horizont set to 300 and 200 should put "Некорректно указана Длина ГС" on both fields.